The QC test base class has accumulated clutter in its setup and target-formatting code. There is a redundant duplicated condition when reading the kit lot number, and several single-use temporaries that only copy a value before using it once: a kit lot string, an assay alias for the background-well lookup, a target string, and a pH gain CV copy. This makes the code harder to read and review. The cleanup should leave the behaviour exactly as it is, with the same kit lot numbers, background wells and target texts.

When the code reads the kit lot number, it gets a nullable double from AssayHelper.GetAssayExtraParameterByName with the name "QCAssayKitLotNumber". It then tests `newValue.HasValue && newValue.HasValue`. The two halves are the same, so the check looks like a typo for some other condition, but it behaves exactly like a single HasValue test. Inside the branch the code copies the value into a local double, turns that into the local kitLotNumber string, and only then assigns KitLotNumber. I can assign `newValue.Value.ToString()` directly and drop the kitLotNumber declaration. The else branch that sets an empty string stays as it is.

There are three more of these copies. The code aliases Assay as nbAssay just to pass it to GetBackgroundWells. It builds tempStr only to assign it to ocrAvgResult.Target. And it copies this.pHGainCVRange into a local of the same name before formatting it. Each of these can be inlined. The local pHGainCVRange shadows the property, so after the change I refer to this.pHGainCVRange explicitly. One thing I should check is whether pHGainCVRange is a computed property that could return a different value if read at a different moment. Here it is read exactly once in either version, but the read moves to after pHGainMinimum is read and the pH gain and OCR CV targets are set.

None of this should change behaviour. The format strings stay the same: "F0" formatting, the " pmol/min" suffix, and the "< " and "%" around the CV targets. A test should confirm that KitLotNumber is the value's ToString() when the parameter exists and "" when it does not. It should also check that the target strings for OCR average, OCR CV and pH gain CV are the same as before for a fixed set of ranges.